When the connection state changes, the add-in refreshes ribbon controls using the button ids of a freshly created ribbon handler, not the one the host actually reads. Refreshes should target the handler the host holds, so that button states stay accurate and consistent.

At present, the connect/disconnect path calls GetRibbonHandler() just to read LstButtonId, and the comment admits it builds a fresh handler each time. The other refresh sites do the same through m_SDMExtension.GetRibbonHandler(): one clears action-plan flags, the other runs on sheet activation. Each call probably creates a throwaway object. Any state kept on the live handler, such as the button id list, is then not the state being invalidated. The fix is to read the ids from the handler instance the host actually uses. In this class that is m_RibbonHandler. Elsewhere it is the RibbonHandler property, cast to BaseRibbonHandler. I won't keep GetRibbonHandler() as a factory for these callers. That would still separate the ids from the live instance.

One handler file then no longer needs the Ribbon namespace import. That is safe only if nothing else in it uses it, so it needs a check. I also have to confirm that m_RibbonHandler is assigned before the first connect or disconnect. Otherwise the call would throw on a null reference. A test should check that InvalidateControls receives the ids of the host's handler instance on connect, on disconnect, on sheet activation and after flags are cleared.